When signing is started with no input documents, input validation crashes with an index error on the first document instead of completing. Validation should handle an empty document list without throwing, and still reject more than one document and check the first one when there is one.

ValidarArchivosEntrada already flags more than one document with "Solo es posible firmar un solo documento" and sets bValida to false. It then always calls mFirmaDocumento.ValidaArchivo with Documentos[0].Ruta and Documentos[0].Contenido. With an empty list, that indexing throws before mFirmaDocumento.Error is read. The summary comment even records this as expected behaviour, but an exception out of a validation method is not a useful result. The fix is to call ValidaArchivo only when Documentos.Count() is greater than zero. Everything else stays as it is, and the summary comment needs rewording.

With no documents, the method will now return whatever bValida already holds, and mFirmaDocumento.Error as it stands. I should probably check that callers or other checks reject an empty selection. The same method exists in the ClienteZip variant, and probably in other windows, so they need the same guard. Tests should cover three cases: an empty list returns without throwing, one document is passed to ValidaArchivo, and two documents still fail validation while the first is still checked.